Every call to ReadSetting opens and parses the appsettings.json file next to the app again. The file ships with the app and does not change at runtime, so the repeated disk reads and JSON parsing are wasted. Settings lookups should come from one load of the file.

Today ReadSetting builds the path from AppContext.BaseDirectory, checks File.Exists, reads the whole file, parses it into a JObject and indexes by name, all on every call. It returns null when the file is missing. Nothing changes between calls, so the cost is pure repetition. I plan to hold the parsed JObject in a static Lazy<JObject> and have ReadSetting index into Settings.Value with a null-conditional. Lazy gives thread-safe, one-time initialization without my own locking. It also defers the disk access until the first lookup instead of doing it when the class loads, so a bad file doesn't surface as a type initializer failure.

The edge cases stay the same. A missing file yields a null JObject, so every name returns null as before. A missing key also returns null. One difference is that a malformed file now throws on the first access. Lazy's default mode then caches that exception and rethrows it on later calls, where before each call threw on its own. A test should check that repeated calls return the same values, and that a missing file gives null.